The order direction numbers in TradeBase (buy, sell, target, margin buy and sell, the Stock Connect variants, and the repo and repayment directions) cannot be used where C# needs a compile-time constant. Code that switches on an order's Dir cannot name them as case labels and has to fall back to bare numbers or if/else chains. The numbers should become compile-time constants usable in switch cases and similar places. Every existing value must stay exactly as it is, because orders and screens already compare against these numbers.

Both classes in this file declare every direction as a public static readonly int. The values are fixed literals: BUY 1, SELL 2, TARGET 3, RZRQBUY 5, RZRQSELL 6, RZRQSELL_ZX 24, HKHQSELL 7, HKHQBUY 8, HKHQBUY_ZX 25, HKLGSELL 31 in the first class. The second class has BUY 1, SELL 2, AntiRepo 3, SellRepo 4, MarginBuy 5, MarginSell 6, SellReturn 7, BuyReturn 8, and OrderDir11/21/22/31. A static readonly field is only initialised at runtime, so the compiler rejects it as a case label, an attribute argument or a default parameter value. The order screens compare their Dir against these numbers and would naturally use a switch, so the fields do not fit how they are used.

I am declaring each field as public const int and keeping the same literal. The client-side Direction and QtyType, which were enums with no connection to these numbers, are being turned into static classes of int constants. Direction uses 1, 2 and 3, the same as TradeBase numbers BUY, SELL and TARGET, so both sides agree on one integer for each direction. I considered converting these two classes to enums instead. That would break every caller that passes or compares plain ints, which is probably most of them, since Dir is an int on the screens. Consts keep the int type and the access syntax unchanged, so no call site has to change.

The risk with const is that its value is copied into every assembly that references it. If another assembly uses these fields, a future change to a value would only reach it after that assembly is rebuilt. That assembly also needs a rebuild now, because code compiled against the readonly fields still loads them at runtime. Switch cases also require distinct labels. Within each class every value is unique. Across the two classes, some numbers mean different things: 8 is HKHQBUY in one and BuyReturn in the other, and 31 is HKLGSELL in one and OrderDir31 in the other. So a single switch must not mix labels from both classes, or the compiler will report duplicate cases.

Nothing else in this file needs to change. The doc comments and member names stay as they are, including names whose meaning is unclear, such as OrderDir11. Callers that want the benefit can later replace literal numbers or if/else chains with switches over these names. That is optional, and it still needs a check of which screens actually do that today.

A test should confirm that each constant keeps its current value, listing every member of both classes. It should also confirm that a switch statement using these names as case labels compiles and routes 1, 2 and 3 to BUY, SELL and TARGET, matching the client-side Direction.